The grid settings property that scales grid line spacing is named just "Factor". Nothing in the name says what it scales. It is easy to mistake for a resolution or zoom factor, even though it controls line density (2 fine, 1 normal, 0.5 wide) when Width is 0. Please give it a name that says it scales the grid line distance, and update every place that reads or writes it.

Both grid-building methods here read settings.Factor. If it is zero, they store 1 back into the settings so that later divisions never see zero. When settings.Width is 0, they then divide a width by the factor and pass the result to Coordinatesystems.Current.GridSíze.ArrayGetClosest. The first method uses _tile.Width and the second uses requiredarea.Width. A positive Width bypasses the division by the factor, though the zero guard still runs. The factor's real job is to make the automatic line distance finer or coarser, and "Factor" hides that. I am renaming it to LineScaleFactor on the settings class and documenting the 2/1/0.5 meaning there. I am not wrapping the old name in an alias, because a second property would let the two drift apart.

The behaviour must not change. The zero guard stays, including writing 1 back into the settings, and so do the division and the Width > 0 shortcut. A default of 1f on the property is probably reasonable, but the write-back still covers persisted settings that deserialize as 0. Serialized settings keyed on the old property name need a look, since a renamed key could silently fall back to a default. Callers elsewhere, such as the settings UI, also need checking. A test should confirm that LineScaleFactor 0 is normalised to 1 and that 2 roughly halves the chosen grid step.